In the note and star animation scripts, names hide what values mean. The random animation time is stored in a field called `x`, which reads like a coordinate. In the star sway, `left` and `right` are swapped. We want names that match their meaning, with the motion unchanged, so the scripts are easier to read and maintain.

In NotesDestroyer, `x` holds a random value from 5 to 8 seconds, set in Start. MoveThisNote passes it as the time for both DOMoveY to 7 and DOShakeRotation. So it is a duration, not a position, and in a Unity transform script the name `x` wrongly suggests a coordinate. I'll rename it `duration` at the declaration, the assignment in Start and both tween calls. The rise and the shake still share one random length, and every value passed to the tweens stays the same.

The same cleanup goes elsewhere. StarsDestroer has the same `x` field, plus a comment admitting its `left`/`right` names are backwards. I'll swap the names so the motion stays right first, then left. StarsSpawner's `SpawnStarts` becomes `SpawnStars`. These are pure renames, so no test needs new assertions. A quick play check that notes still rise and shake and stars still zigzag should do.